Reading a stat with getStatInt or getStatFloat throws InvalidCastException when the stored value is not exactly a boxed int or float, for example after stats are reloaded from PlayerPrefs as numeric strings. These getters should return the numeric value regardless of how it was stored.

Today getStatInt and getStatFloat pull the object from stats_ and apply a direct cast. A direct cast on an object is an unbox, so it works only when the stored object is exactly a boxed int, or exactly a boxed float. The existing comment in getStatInt already admits this. Values that come back from PlayerPrefs as strings, or numbers boxed as another type such as a double, make the getter throw. I'll switch both getters to Convert.ToInt32 and Convert.ToSingle, which accept any IConvertible, including numeric strings. I'll pass CultureInfo.InvariantCulture so that a string like "1.5" parses the same on every device locale. I need to check that the file imports System and System.Globalization.

Some edge cases remain. A boxed double given to getStatInt gets rounded, not truncated. A decimal string like "1.5" passed to ToInt32 still throws FormatException, and so does non-numeric text. The null check stays the same, so a missing stat still returns 0 or 0.0f. Tests should cover each getter with a boxed value of the matching type, a numeric string, a value boxed as a different numeric type, and a missing key.